The case pages' tests keep repeating the same plumbing. Every test that uses the search button copies a dozen lines: run the page's head script, capture the FrmSearch address it opens, drive the dialog, post the condition back. Following the grid's pager link is repeated the same way. The jump through the 尋找動支編號 box, and reading which case the form shows, live only in the payment pages' base class, so other case pages cannot use them. I want these shared across all case page tests so new page tests stay short, and the payment pages' shared base class should move out of the common helpers.

Right now the common module holds the helpers every case page test reads the same way: grid rows, a control's value, the case's database row, row counts. It also holds the PayPageTests base class that FrmCaseOtherTests and FrmCysalinOtherTests inherit. That class keeps Current, AddLine, AddCase, InsertCase and a Protected Shared Find. Find resolves the case's acmwordnum, types it into TBSearchSql and posts back. Both payment test classes also inline the whole search-button flow. They build a Jint Engine, stub window.open and document.getElementById, execute every head script, call fnCallSearchDialog, open the captured address signed in as user 1, fill the dialog, call FrmSearchTests.RunOK, set TBFindSql and post back. Both also follow the second pager link with a long PostTarget expression over DataGrid1's anchors.

The cause is that these pieces are not payment-specific at all. The search dialog, the 尋找動支編號 box and the pager all belong to every case page. Only the FrmSearch address differs, through its mod and stageflag. So I am moving them into the Pages module as free functions.

GridLink takes the link's text and returns the postback target. It compares against HtmlEntity.DeEntitize of the InnerText rather than the raw text, so a header containing an entity still matches. Find gets two overloads. One takes an Integer and looks up the word number through a new WordNum helper over CaseRow. The other takes the raw text, so a test can type a re-sign's "-n" suffix or a number that does not exist. Current reads the title of a bare TBAcmWordNum, for pages whose form is not inside a sub-form. PayPageTests keeps its own Current with the strMain prefix, and as a class member it should take precedence over the module function inside those classes.

Search is the biggest piece. I considered having it assert the opened address itself, but each page expects a different query string. So it returns a tuple of the opened address and the FindSql, and the caller asserts what it expects. The dialog filling differs per test, so it takes an Action(Of Browser) that receives the dialog before RunOK. The Jint stubs stay as they are now: window.open records the URL, and getElementById returns an object whose value is the current field value. The page's script then reads the form the way the browser would. The helper still signs the dialog in as user 1, which I note in its summary.

PayPageTests moves out to its own file next to the payment tests, along with the Pay helper that FrmCysalinOtherTests kept privately. There it can also take the clerk and production menu names, so the jobs and rules both payment pages share can live once in the base class. Both subclasses pass those two extra constructor arguments. Their Jint and Regex imports go away once the inline search code does, and their summaries should say the shared jobs now live in PayPageTests. The Jint import moves into this module instead. I still need to check whether any other test file called the old Protected Shared Find through inheritance.

For tests, the existing payment page searches should pass unchanged through the new helper. FrmCysalinOther should still assert the opened address "FrmSearch.aspx?mod=1&stageflag=P" and a grid of exactly the found case, with Current showing it. The pager tests should still land on the second page's rows via GridLink(b, "2").